When saving the barcode sheet as an HTML page fails partway, for example because a barcode image cannot be written, the user sees an error message. After that, the page file is left open and its partial contents never get flushed to disk, and the control stays on whatever barcode the loop last selected instead of the one the user had chosen. A failed save should leave the page closed and the user's barcode selection back as it was.

Today the save routine opens a StreamWriter on localHTML inside the try, writes the header, then loops over the barcodes. Each pass sets ezc.ActiveBarcode and saves a PNG. Only after the loop does it put the saved ActiveBarcode back. If SavePng throws, the catch just shows MessageBox, so the restore is skipped. The writer is never closed either, so what was written stays buffered and the file is probably still held open. I'll read the active barcode and declare the writer as null before the try, assign it inside, and do the close and the restore in a finally. That covers success and failure the same way. It also closes the writer on the normal path, which I should check isn't already done further down so it isn't closed twice in a confusing way.

I'm choosing finally over a using block because the restore of ActiveBarcode has to happen alongside the close, and both variables need to live outside the try. The null check covers the constructor itself failing, for example on a bad path. For the test, a save succeeds first. Then a directory is created where the second save's image would go, so the second save fails. The test should check that exactly one message was shown and that the failed page exists on disk starting with "<body>".